In the test lobby, two screens don't match how the game behaves.

First, the lobby's top bar ignores the scout shop. On opening, and on the goods tab, it should show only the jewels that the shop's goods cost. Once the scout shop closes, it should go back to the lobby's own three currencies, and stay that way in the next shop opened.

Second, in the costume shop viewer and the character card's costume panel, the buy count, note and owned-count labels stay visible when the parts they belong to are hidden. Choosing a second costume after buying one should show only that costume's price, with no "Already owned" note left over. A character with no costume should show no costume count.

These screens need to behave correctly so the shop and character tests check what players actually see.

The host builds the scout shop window as a plain shop modal and nothing else, so nothing links it to the lobby's top bar. The scout test already checks the bar after a buy: it shows the bought box's currency alone, the jewels left. It never looks at the bar when the shop opens or after it closes. I suspect the bar either keeps the lobby's currencies while the scout shop is open, or stays stuck on jewels after it closes. The other shop screens probably already register as lobby-bar windows with a background type. So the fix I want is to register the scout modal the same way, with BackgroundType.BG_SHOP. That way the bar takes the shop's currencies while the modal is open and gives them back when it closes, and no special handling is needed in the test or in ScoutShopWindow.

To pin this down, I'll make the long bar query in the test into a small helper that returns the texts of the active MyInfoCurrency labels under MainInfo. Before opening the shop, I record the third entry as the movement currency, since nothing else in the test gives me that value. Then I assert that the bar reads only the jewel count right after opening and again after OnClickGoodsTab. After Close, the bar needs a moment to restore, so I'll wait until it has three entries. Then I compare it to jewels, gold formatted with "n0", and the recorded movement. Last, I open the next shop with OpenShop, run a few frames, and check that the bar hasn't changed. That catches a scout modal that leaves its currencies behind.

The costume viewer has a different cause. In the host, _objectEtcTitleLabel, _objectSmallBuyCountLabel and _objectBigBuyCountLabel are probably standalone children of the viewer. CostumeShopViewer shows and hides the note (_objectEtcTitle) and the buy buttons, not the labels themselves. So hiding the buy button after a purchase still leaves its count label active, and the note stays up when the next costume is selected. I could have the viewer toggle the labels directly, but that would change game code to fit a layout mistake in the host. The right fix is to put each label under the object the viewer already toggles. I'll use SetParent with worldPositionStays false, and do it before Labels fills them in. The character card's CharCostumeInfo has the same problem: _costumeCount belongs under _costumeButton, which the panel hides for a character with no costume.

In the costume test, after buying costume 10101, I assert that the big buy count label is no longer active in the hierarchy. Then I tap the "Festival Robe\nKnight" cell in the grid and wait for the viewer's name to update. I check that the big count reads "150" and is visible, and that the note is hidden. Using activeInHierarchy rather than activeSelf is what makes these checks meaningful, because the labels themselves are never switched off, only their parents.

For the character card, the cleric test will also assert that the costume count isn't active in the hierarchy.

One edge case to keep in mind: Labels is called on these labels after they move. If it creates or positions anything by path, the move has to come first, and that's the order I'll use. I also need to check that no other test finds these labels by their old parent, and that the scout modal's registration doesn't interfere with the shop menu's own bar handling when OpenShop runs right after.